In the CalGray color space class, the internal property that returns the backing PDF array is called PrintMethod. Nothing about it concerns printing. It is the array that holds the CalGray name at index 0 and the parameter dictionary at index 1, and the constructor, WhitePoint, BlackPoint and Gamma all read it. The name misleads anyone reading or maintaining the color space code. Sibling classes (Separation, CalRGB, Indexed) have the same problem under other unrelated names. The accessor should have a name that says what it returns, and it should match across the color space classes.

The CalGray class exposes an internal PdfCosArray property named PrintMethod. The constructor adds PdfNames.CalGray and then a new PdfCosDictionary to it, in that order, because the WhitePoint, BlackPoint and Gamma accessors all fetch the dictionary at index 1 and cast it with "as PdfCosDictionary". So the property is simply the COS array behind the color space. The name PrintMethod says nothing about that, and a reader has to open the getter to learn what it is. The Separation, CalRGB and Indexed classes have the same kind of accessor under DisposeActivator, DisposeLine and UnregisterDevice. It is unclear where these names came from, but none of them describes the member.

I plan to rename the property to CosArray in every one of these classes. That name states exactly what comes back. It also pairs naturally with the CosColorSpace member the constructors already use, for example alternateColorSpace.CosColorSpace. A single shared name means someone reading any color space class sees the same accessor. I considered pulling a shared accessor up into the base class. However, each class casts the underlying object on its own, and I want to keep this a pure rename with no change in behavior. Moving logic into the base class can wait.

This is a mechanical rename, and it changes no behavior. In this file, the constructor and the getters and setters for WhitePoint, BlackPoint and Gamma switch to CosArray. The order of name then dictionary stays as it is. So does the existing null-check behavior, where dereferencing CosArray[1] fails if index 1 is not a dictionary. The Gamma getter still falls back to 1. The property is internal, so the public API does not change. Other code in the assembly, or in assemblies that see internals, may still reference PrintMethod or the sibling names. That probably includes other color space types and serialization code, and I need to search the whole project and update every reference so that it compiles.

Tests should confirm that nothing moved. A new CalGray space should still produce an array with CalGray at index 0 and a dictionary at index 1. Setting WhitePoint, BlackPoint or Gamma should round-trip through that dictionary, and reading Gamma with no entry should still return 1. For Separation, reading and writing Colorant and TintTransform should still hit indexes 1 and 3. For Indexed, the default layout should still be the name, an RGB base, 0 and a three-byte table.